The listing screens that fetch data from the mobile backend (real estate here, and others such as malls, cars and restaurants) crash when the API call fails, for example with no network. Instead they should show the usual no-internet message and stop loading cleanly.

Right now the screen builds its search parameters and awaits `splashActivity.MobileService.InvokeApiAsync` against "realestateapi". It then iterates `properties` to build `propertyList` rows. Nothing guards the await. If the backend is unreachable or the request fails, the exception escapes this async handler and probably takes the app down. The app already has `checkInternet().showMsgInternet(this)` for the offline case, so I want a failed call to go there too.

I'll declare `properties` before the call and wrap only the await in a try/catch that shows that message and returns. That way the row-building loop never runs on a missing result. I considered wrapping the whole method, but that could hide real bugs in the mapping code. The catch is deliberately broad, because network and service errors come through as different exception types.

This screen doesn't show a progress dialog around this call, so there's nothing to dismiss here. Screens that do show one have to dismiss it in the catch, and those should switch from Hide to Dismiss.

A test should make the API call throw and check that the message appears, no rows are added and nothing crashes.